The resource panel fills its dynamic resource slots in a loop capped by a hard-coded 9. The pool itself is sized by the MAX_DYNAMIC_RESOURCES constant. If someone changes the pool size, the display loop either leaves slots unused or indexes past the pool. The cap should follow the pool size automatically. While touching this, a few local variable names that read misleadingly should be tidied, for example calling a TownHallObject a "controller". The panel's visible behaviour should stay exactly the same.

InitItemsAtFirst allocates dynamicResource with MAX_DYNAMIC_RESOURCES entries and instantiates one rawResourceTemplate per slot. Later, UpdateData deactivates the slots and then activates and fills them in a loop bounded by Mathf.Min(9, resources.Count). The comment explains that 9 is meant to equal the pool size, so with 12 raw resources the last three after sorting are dropped. That coupling lives only in the comment. If MAX_DYNAMIC_RESOURCES is raised, the extra slots are never filled. If it is lowered below 9, indexing dynamicResource[i] throws.

The fix is to bound the loop by MAX_DYNAMIC_RESOURCES directly and reword the comment so it talks about the pool size rather than a number. I considered bounding by dynamicResource.Length instead. That would be equally correct, but the constant is what the allocation uses and it reads more clearly next to the comment. Behaviour stays the same as long as the constant is still 9. I should confirm its value before calling this a pure refactor.

While I'm here, I'm renaming two locals. In the init loop, "create" becomes "slot". In UpdateData, "townHallController" becomes "townHall", because the value is the BaseBuildingObject cast to TownHallObject, not the controller. The cast with "as" can still yield null, and this change leaves that unchanged.

A test should pin down two things. Feeding more resources than the pool holds fills exactly MAX_DYNAMIC_RESOURCES slots with the first sorted entries. Feeding fewer leaves the remaining slots inactive.